Several local variables and parameters across the mobile code have names that are misleading or hard to read. Examples are a leading-underscore local in GetEnquirySettings, a list of service centres called _enquirySettings, an HttpClient named request, single-letter constructor parameters and the misspelled cusomerCode. Rename them so each name says what it holds, without changing behaviour, so the code is easier to read and maintain.

In GetEnquirySettings the local list is called _enquirySettings. The leading underscore is the convention used for private fields elsewhere in the codebase, such as _listItems and _adapter, so a reader can take this local for instance state. The method builds a list, seeds it with a "North America" setting in one branch, replaces it with the result of ServiceCaller.GetDataFromReg or a cached copy, and returns it. I'll rename the local to enquirySettings everywhere it is used.

This is a pure rename with no behaviour change. The cache fallback via GetFromCache(true), the null checks and the return value all keep their current logic. I'm leaving the separate response string alone because it already reads fine. The same cleanup goes into sibling files. The service-centre method copied the _enquirySettings name for a ServiceCentre list and becomes serviceCentres. The HttpClient variables called request become client, and a redundant temporary before a return goes away. Single-letter c parameters become context and activity, loginResult becomes customerData, cusomerCode is corrected to customerCode, and _originalContactList becomes _originalCustomerList. No test is needed for semantics. The project should still compile, and existing callers of GetInvites pass the argument by position, which I still need to confirm.